The hand-icon and collider code in the replays page reads poorly and is fragile. The icon's click square and the minimum collider depth borrow constants that belong to unrelated things, a sort-menu cap and a row-building interval, apparently only because their values happen to fit. Tuning either of those would silently move the hand hit area or thin the colliders. Several local names also mislead: a flag called "clicked" that only means the mouse is over the row, a "fieldTop" that is the panel's top, and "w0"/"w1" that are heights. I want the click area and collider depth to stand on their own, with names that say what they hold.

The per-row hand update first decides whether the mouse ray hits the row, storing the local point in _mouseRow. It then tests whether that point falls in a square around the hand icon whose half-size is l.HandScale times SortCapEnd. A left press there, while the page is shown, the row is not hidden and the replays editor is closed, toggles hand.Open. Later, the card focus loop runs only while that same row hit is true and the hand has fully slid in. Separately, the collider-fitting routine widens any mesh axis thinner than 0.1 to RowInterval, and its comment calls that "one row interval".

Neither borrowed constant means what it is used for here. SortCapEnd belongs to the sort menu, and RowInterval is the spacing between building successive rows; the queueing code sets _nextRowAt to now plus RowInterval. A time step should not set a collider's depth, and a sort-menu bound should not size the hand icon's hit square. The same pattern shows up in the place-colour helper, where SortMenuCap, HandSlideSeconds and RowInterval stand in as colour channels. That helper is being cleaned in step, so I am treating all of these as one problem.

My fix is to write the actual numbers inline, 0.6 for the icon's half-extent in hand-scale units and 0.2 for the collider floor, and to state the floor plainly in the comment. I considered adding dedicated named constants, which is the direction taken elsewhere for the button drop, the row wait and the reveal limit. But each of these two values is used once, right next to a comment that explains it. A new name would add nothing the comment doesn't already say. The point is to cut the false coupling, not to grow the constants list. I believe the old constants currently hold 0.6 and 0.2, so behaviour should not change, but I still need to check their definitions before relying on that. If they differ, this becomes a behaviour change and must be treated as one.

The renames have no functional effect. The row-hit flag becomes onRow, and its two uses, the icon test and the card-focus loop guard, both have to follow. The icon test becomes overIcon. fieldTop becomes panelTop, to match PanelTop and panelH, and restZ now reads from it. The bounds locals w0/w1 become y0/y1, since they hold local Y values that feed CardTop and CardBottom. The margin local was only an alias of pad, so the spread formula uses pad directly. I will also drop the dangling trailing comment on k, since the comment above it already explains it.

As for edge cases, the icon test still compares absolute offsets with <=, so a point exactly on the square's edge still counts. The focus loop still needs both onRow and a Slide of at least 1, so a half-open hand still ignores the cursor. For colliders, only axes under 0.1 are touched, so a genuinely thin plane gets 0.2 depth while thicker meshes keep their own size. A floor of 0.2 is larger than the 0.1 threshold, so every widened axis ends up thicker than the threshold.

A test should pin down that a click just inside 0.6 times HandScale from the icon toggles the hand and one just outside does not. It should also confirm that a flat mesh yields a box depth of exactly 0.2. Finally, changing RowInterval or SortCapEnd should leave both results unchanged.